The quote card's 报价 menu has no test that checks the factors it offers for a quote's category. Those factors, BJ05, BJ09 and BJ12, only show up with their 调价模块 once the seed's settings are in place, and the menu should then also offer the 报价单因子值 导出 and 导入 entries. Nothing stops a change to the seed, the card or the menu from dropping them quietly. I want a test that opens quote GEBJD0001 from the seeded data and confirms those factor entries and the export/import entries appear in the menu.

The tests in this file lean on the seed's settings and reels. Each one changes a table through Scalar, drives a page through the site fixture, and puts the table back in a finally block. What I need to check is which factors the quote card's 报价 dropdown lists for category QA01. The seed holds an insert into xlxstzyz that includes 'BJ12' and sets the xlxstzyz_tjmdid values. The test database probably has those rows with tjmdid '0', since the test's cleanup resets them to '0'. Those values are what make the factors appear.

I don't want to copy the seed's tjmdid values into the test, because they would drift when the seed changes. Instead I take the insert statement straight out of db/seed.sql with a regex and run it into a temp table made "like public.xlxstzyz". Then I copy tjmdid from that temp table into public for the BJD rows of BJ05, BJ09 and BJ12 only. This ties the test to what the seed really says. It relies on the first matching statement being the one I want: a single insert ending at the first semicolon, with no semicolon inside its literals. If the match is empty, the update changes nothing and the assertions fail, which is an honest failure. The temp table's name shadows the public one, so the update names public explicitly. The finally block's plain "update xlxstzyz" runs in a new session, so I expect it to reach the public table, though that is worth a look.

To reach the menu, I open XLBJDInfo.aspx in View mode for GEBJD0001, post back on ctl00$MasterLargeToolbar$btnBJ with argument "dropdown", and cut the btnBJ_menu select out of the response. The test asserts option values Root|BJ05, Root|BJ09, Root|BJ12, BJDYZZ-DC and BJDYZZ-DR. I need to add System.IO and System.Text.RegularExpressions to the usings.